Two tracker problems. When the instrument answers "busy" to a set-instrument-mode request, the retry does not really retry: it still waits for a mode-set notification that never arrives and ends in a timeout. Busy replies should be retried, with a clear communication error if the device stays busy. Separately, measurement collection sometimes fails to signal completion after the requested number of results has arrived.

In the set-instrument-mode routine the loop allows up to three attempts and continues only on FI_BUSY. On a busy status it sets cont, bumps retrysetinstrmode and logs, but then falls through to the same wait as an accepted reply. No mode-set event follows a busy reply, so the first busy answer ends in a TimeoutException and the retry never runs. I'll sleep TRACKER_FUNCTION_DELAY and continue straight to the next attempt, skipping the wait. If the loop ends with cont still true, all three replies were busy, so I'll throw a CommunicationException carrying FI_BUSY and FI_INVALID_VALUE, reusing the "Could not unlock the target!" text. Other accepted replies still wait for the event, and the comment above the loop needs rewording to match. A test should cover busy, busy, OK (which succeeds) and three busy replies (which throw CommunicationException, not TimeoutException).

In the tracker result handler, the completion event and _btrackerMeasureCompletedEvt are only set inside an inner branch, probably too narrow a condition, so the waiter can hang when enough results exist. I'll also set them whenever _trackerResults.Count reaches _doNumberOfMeasurements. Setting the event twice should be harmless. A test should check that completion fires once the count reaches the target.